On the Process singleton, InitProcess returns 0 but leaves the instruction queue and register storage unset, so adding instructions or reading and writing register data fails. SetBreakIO also discards the holding-brake input and output items it receives. Initialisation should leave the process ready to queue instructions and hold register data, and the brake items should be kept.

InitProcess does nothing except return 0, so ListInstruction, InsListMaxSize and both register arrays are never created. Anything that queues instructions or touches register data after init probably hits a null. I'll create ListInstruction as a fresh list and set its cap from GCodeAnalysis.TaskPageSize (0x10000), which means that constant has to become internal. I'd rather reuse it than add a second literal. floatVariable gets 5000 slots. floatVariableExyend covers the rest of the ushort range, UInt16.MaxValue + 1 - 5000, so register 65535 maps inside it. SetBreakIO has an empty body, so I'll just assign HoldingBrake and HoldingBrakeOut.

Tests should pin down several things: the queue accepts exactly 0x10000 instructions and refuses one more; ClearIns empties it; registers in both banks, up to ushort.MaxValue, round-trip. Saving and loading the low bank should restore it, though whether 4999 reads back as 0 after a load depends on the save/load code and still needs a look. Setting the brake items through CNCTask's MDRCNC_SetBreakIO should make them show up on the Process instance as the same objects.